The session's connect code is hard to drive from outside and carries a second way of starting status monitoring. ConnectAsync and ConnectTransportAsync are private, so other parts of the SDK and tests cannot run the connect steps on their own. The same part also holds its own event-subscription startup that overlaps with the monitor startup elsewhere in the session. I want the connect steps callable, one place that decides which monitors start for a requested event list, and no leftover imports, so the session is easier to follow and test.

Right now this part of the session has two private entry points for connecting. ConnectAsync stores the requested events in _requestedEvents and runs the connect sequence. ConnectTransportAsync awaits _transport.ConnectAsync with _cancellationTokenFactory and returns its ActionResults. After these sit StartEventsAsync and SetSubscriptionsAsync. StartEventsAsync first calls _heartbeatMonitor.AbortMonitoringHeartbeat, then sets subscriptions. After that it schedules the panel time poll with TimeSpan.FromMilliseconds(SessionInfo.HeartbeatIntervalMilliseconds). SetSubscriptionsAsync returns early on a null list. Otherwise it walks the list in order. Points and Panel use IntervalInSeconds, and Panel also gets CalculateMetadataRetrievalFactor. Cameras, Doors and Outputs use MetadataRetrievalSeconds. Duplicates start again, and unknown types are silently ignored.

The problem is that monitor startup now lives in another part of the session. That part switches on PanelEvents and starts each monitor through Task.Factory.StartNew. It skips Doors and Outputs when MetadataRetrievalSeconds is 0, and it logs and skips event types it does not know. So there are two pieces of code that decide what to monitor, and they already differ on the zero-interval and unknown-type cases. I would rather keep the one that runs with cancellation and logging, and delete StartEventsAsync and SetSubscriptionsAsync here. I don't want to bend them into matching the other path. Before deleting, I need to confirm nothing else still calls them. I also need to check that aborting the heartbeat and scheduling the panel time poll still happen on some path. Those two steps are only done here, so if the other path does not cover them they have to move there and not just vanish.

Making ConnectAsync and ConnectTransportAsync public is the smallest change that lets the command and monitoring parts call the connect steps directly. The new file declares PanelSession as an internal partial class. If this file is part of that same class, which seems likely, then "public" still stays inside the assembly and does not reach SDK consumers. I'll leave the method bodies unchanged. ConnectTransportAsync still awaits the transport's task with ConfigureAwait(false), and ConnectAsync still records _requestedEvents first.

With the subscription code gone, many imports here are no longer needed. That includes the function namespaces for arming, doors, user table, deposit, status and translation, and also the command, factory, tracking and Core exceptions namespaces. I'll remove them and keep the ones the remaining code uses: the DTOs, enumerations, interfaces, messages, connect sequence functions, internal replies, Core enumerations and System.Threading. The compiler will tell me if I trim one too many.

For edge cases, a null requested-event list used to mean "no status monitoring but still poll panel time". Whatever path replaces this must still tolerate null and keep the time poll. Duplicate entries should keep starting a second monitor, as the other part's comments say. The interval mapping has to stay the same: seconds for IntervalInSeconds and MetadataRetrievalSeconds, milliseconds for the heartbeat.

Tests should pin down several things. ConnectTransportAsync returns exactly what the transport returns. ConnectAsync sets the requested events before connecting. Starting monitoring for each event type uses the right interval field. A zero MetadataRetrievalSeconds for doors or outputs starts nothing. A null list does not throw. The heartbeat abort and the panel time schedule still happen once per connect.